When one flanking ally of a middle unit leaves before the formation check finishes, the middle-formation defense buff never forms again, even after the ally comes back and the three units stand in line. The buff should apply whenever the formation is re-established.

In gerente_buf_meio, a controlador flag gates the formation check. It is set when above and below allies are both detected and the stop/pass-through coroutine starts. Several paths exit without clearing it: the unit moves on, an ally leaves before the check runs, or the check finds no buff applied. In those cases controlador stays true and no later check starts, so the buff is locked out. My fix is to reset controlador on each of those early-exit branches. Where no buff was applied, I also clear emcima and embaixo, since there is nothing to remove. Resetting it elsewhere, for example on every trigger exit, would probably interfere with removing a buff that is actually active, so I keep the reset local to the branches that did nothing.

The test extends the existing middle-buff scenario. It waits until manager.acima and manager.abaixo are both set, then steps once so the check begins. Next it moves the below unit away, brings it back, and waits. The test asserts that defesa goes back up to 6 on all three units, which shows a flank that left early no longer blocks the formation.